Clearing a multi-select filter in the project grid, such as the supplier country, still narrows the results. A cleared selection should behave like no filter at all, so every project the user is allowed to see shows up again.

Right now a List<int> filter value only takes the multi-select branch when it has at least one entry. An empty list falls through to the normal filter branch, where kvpFilter.Value.ToString() produces the CLR type name rather than anything meaningful. That string then gets handled as a real filter parameter, so the grid probably gets restricted by a nonsense value and projects vanish. The comment even states that ToString() gives the type name here.

The smallest fix is to turn an empty list into string.Empty in the normal branch, so it counts as an empty filter string. I'm assuming the normal branch already skips or ignores empty strings; that needs a check in the switch cases. I'm keeping the Count() > 0 guard because I don't want to invent an empty-list path inside the multi-select code. I'll also update the comment. A test should build a filter with an empty List<int> for "Project.Company1.Country" and then assert that a saved project still appears in LoadProjectGridPropertyAndValueList.